The market navigation panel has two failures. If loading the reference data fails before the country list is set, binding the combo boxes throws and the panel never comes up. It should simply show an empty Countries box. Separately, refreshing market types, like running the market search, reads WinForms controls (the checked sports, the search text) from a pool thread. Control state should only be read on the UI thread, so these reads need to happen there before the background query starts. The goal is a panel that does not crash and queries that do not reach across threads.

Today BindComboBoxes walks Countries.OrderBy(...) with no null check. The existing comment notes this: EventTypes is guarded, but Countries stays null if LoadAll failed before setting it, so binding throws. I will wrap only the loop in a null check. The ValueMember and WatermarkText setup after it still runs, so the box exists and is just empty. I will not invent a fallback list. An empty box is honest about the failed load, and it matches what the guarded EventTypes path probably does.

The async LoadMarketTypes passes the CheckBoxComboBox itself into Task.Run. The synchronous overload then calls SelectedEventTypes on it, which reads control state from a pool thread. The fix is to call SelectedEventTypes before the await, on the UI thread, and change the synchronous overload to take a HashSet<string>. That makes the thread boundary explicit in the signature, which is better than marshalling back with Invoke inside the worker. Any other callers of the old LoadMarketTypes(CheckBoxComboBox) overload need a look, because they will no longer compile. Clearing and refilling Items still happens after the await, on the UI context.

The form's market catalogue search has the same problem: txtMNavText.Text is read inside the Task.Run lambda. I will capture it into a local first, next to the existing read of countries, eventTypes and marketTypes. Tests should check three things. BindComboBoxes with null Countries does not throw and leaves the box empty with its watermark. The set-based LoadMarketTypes passes exactly the given ids to ListMarketTypes and still adds the extra group for id "1". And no control is touched inside the background delegates.